The Avro destination code uses a generic local named `str` for two unrelated things. One holds the text of a schema's "scale" property. The other holds the output file path resolved from a variable or the location setting. The destination-type property setup and the script-parameter parser have the same problem with names like `dTSCustomProperty2`, `str` and `strArray`. Readers cannot tell what these variables hold without tracing them. The names should say what each value is, and behaviour should stay exactly as it is today.

Two methods here use a local called `str`. In the scale lookup, it holds the result of `sh.GetProperty("scale")`. If that is non-null, `Convert.ToByte` parses it, the result is cached in `logicalSchemaScaleCache`, and it is returned. In the lazy writer setup, `str` starts empty. It then gets the variable's string value when the variable's type code is String, or `this.location` when no destination variable is set. It then drives the parent-directory creation and the `FileStream` opened with `FileMode.Create`. The value is a scale string in one place and a file path in the other, and the name says neither. I'll rename them `scaleText` and `filePath`.

This is purely a rename, so the control flow is untouched. A missing scale still leaves it at 0, and a value that doesn't fit a byte still makes `Convert.ToByte` throw. No stream is opened when `outputStream` is already set or the path is empty. Types that aren't handled still reach the `UnhandledType_1P` exception. The one thing I need to watch is shadowing or collisions. The new names must not already exist as fields or locals in those scopes, or the meaning of a reference could quietly change. I'll also check that no other line in these methods still refers to `str` after the rename.

The same cleanup applies to the related files. The property upgrade code gets `destinationTypeProperty`, `destinationVariableProperty` and `codecProperty`. The parameter deserializer gets `entry` and `keyAndValue`. No new tests are needed beyond what exists. If there is coverage, it should keep confirming three things: the scale parsing and caching, that the output file is created at the resolved path with missing directories made, and that serialized parameters round-trip unchanged.